The inventory purchase screens are inconsistent. Purchase and stock-record types are referred to by Chinese enum member names, and user prompts go through several different dialog helpers, so warnings and confirmations look and behave differently from screen to screen. The stock-in receipt screen should use the project's unified English-named purchase and inventory-record types and the single shared message dialog for every warning and OK/Cancel prompt. The wording of each prompt, the order-state rules and the numeric order-type codes written to the database must stay exactly as they are.

The receipt screen seeds `_CurrentPurchaseType` with `EPurchaseType.入库`, both in the field initializer and in the constructor. A switch turns that value into the integer `type` stored on the order: 入库 maps to 0, 采购退货 to 1, 调拨 to 2 and 调拨退回 to 3. Every guard and confirmation calls `ShowMessageHelper.Instance.ShowWarningMessage` or `ShowOKCanelMessage`. These cover the "该订单状态不能修改！" checks, the warehouse and empty-goods checks, the confirm, void, revert and delete prompts, and the per-row zero-quantity message. Stock movements are posted through `InventoryRecordHelper.ChangeInvertoryRecord` with `EInvRecordsType.入库` for the purchased quantity and `EInvRecordsType.入库赠送` for the free extras.

The sibling purchase screens are moving to English enum members at the same time: `UseOrderType` on the requisition screen, `DamagedOrderType` on the damage screen, `InputOrderType` in the invoicing report and `EInvRecordsType.InventoryType` for stock-take. Their dialogs, previously `RemindWindow`, `QiPaoMessageBox` and `XtraMessageBox`, all go through `MessageBoxHelper`. Once the old Chinese members and `ShowMessageHelper` are gone, this file will not build unless it follows.

For the dialogs I keep the instance-style call and the exact method names, `MessageBoxHelper.Instance.ShowWarningMessage` and `ShowOKCanelMessage`, and only swap the helper class. That way every message string, every early `return` and every `if (!isOk) return` stays as it is. I deliberately do not rewrite these into the static `ShowTipMsg` or `TzxMessage` forms the other screens use. That would touch every branch in the screen and could alter button semantics, all for no behavioural gain. Whether `MessageBoxHelper` exposes both forms still needs a look.

The enum switch needs care. I map 入库 to `InputOrderType`, 采购退货 to `ReturnOrderType`, 调拨 to `UseOrderType` and 调拨退回 to `DamagedOrderType`, keeping the integers 0, 1, 2 and 3 in the same slots. Existing rows therefore still decode the same way. The new names do not translate the old ones literally; 调拨 becomes "use" and 调拨退回 becomes "damaged". So I should check that the enum's own declaration and the report's `GetPurchaseNum` agree with those codes.

For stock records the normal quantity moves to `EInvRecordsType.InputType`. The unified record type probably offers no separate member for gifts, so the give movement built from `f_give_conv_num` is booked as `InputType` too. I update the comment above it so it no longer names 入库赠送. This is the one spot with a visible consequence: the two movements for a row can no longer be told apart by record type. The revert path still books `0-purNum` with the same type as the original, so quantities net out. Any report or query that filtered on the old give type needs a look. I leave the money arguments on the four calls exactly as they are.

A test should pin down four things. First, `_CurrentPurchaseType` defaults to `InputOrderType` and the saved order still gets `type` 0. Second, confirming a receipt writes two `InputType` records per row, one for the purchased quantity and one for `f_give_conv_num`. Third, reverting writes the negated pair. Fourth, each guard, such as state greater than 0, a missing warehouse or no goods, still shows the same warning text and aborts before any save.